Today the APDU factory fails on service-specific globally ciphered messages, the glo-get, glo-set and glo-action requests and responses, because no type handles their tags. In a ciphered LN context these frames arrive all the time. They need to parse into an object and serialize to XML like the other APDUs, so that ciphered sessions can be traced and logged.

The factory switches on the PDU tag and returns a fresh APDU object for each known type. Any unlisted tag falls to the default branch, which rejects it. The XML serializer likewise checks concrete types one at a time and throws NotImplementedException for the rest. The six glo_ get/set/action tags all share one layout: the tag, then one length-prefixed octet string that only the keys can read. So I map all six to a single GloCiphering type that keeps the tag and the opaque ciphered bytes as they come. I don't want a separate class per service, because we can't decode their bodies here anyway. The serializer needs one more type check for it.

Because the tag is stored, re-encoding gives back the exact same bytes, and that should hold for every one of the six tags. A test should check that each tag parses to this type, serializes to XML with the ciphered content as hex, and survives a byte round trip. Deciphering still belongs to the protocol layer, so nothing here touches keys.